Re-initialising an existing energy cell is a problem. This happens when a saved item is loaded and its power-source setup runs again. Because InitPowerSourceItem always writes the given energy into both the charge and the maximum, a loaded cell is silently recharged, or emptied, or has its capacity changed. Callers need a way to re-run the setup while keeping the cell's current charge, capacity and bandwidth.

Today InitPowerSourceItem sets the item type to ENERGY_CELL and enables the power-source tag. It then writes the energy argument into both POWER_SOURCE_ITEM_ENERGY and POWER_SOURCE_ITEM_MAX_ENERGY, and writes the bandwidth into POWER_SOURCE_ITEM_BANDWIDTH. That is right for a fresh cell, which should start full. It is wrong when the same setup has to run again on a loaded item to restore non-tag state such as canUseOutsideCombat and the swap handling. In that case the stored charge gets overwritten by whatever number the caller passes. A separate re-init function would duplicate the tag enabling and handler wiring. I would rather make energy and bandiwith optional, defaulting to -1, and treat any negative value as "keep what is stored". The tags are still enabled either way, so a loaded item keeps its tags switched on.

Energy and max energy share one parameter, so they are kept or overwritten together. A zero energy is still written, because the check is energy >= 0, and a caller can still create an empty cell that way. Existing callers that pass both values behave as before. OnLoad paths probably need to switch to calling the function without those arguments; that still needs a look. A test should cover two cases. Re-initialising a partly drained cell with the defaults must leave its charge, max and bandwidth unchanged. Initialising with explicit values must still set the charge equal to the max.